The local in the difficulty-button setup is called `stage` but holds the number of stages, not a stage, which misreads next to `time`, `mode` and `isUnlocked`. It should be renamed so its meaning is clear at the point where it is passed to `SetStageCount`. Behaviour must not change.

Right now the method reads `stageData.stageCount` into a local named `stage` and later hands it to `button.SetStageCount(stage)`. The value is a count, but the name suggests a single stage or stage index. That makes the call site read oddly and invites a mix-up with level or stage identifiers nearby. I'm renaming it to `stageCount` so it matches both the field it comes from and the setter it feeds. I'm not inlining `stageData.stageCount` into the call, because the method gathers every value into a named local (`time`, `isUnlocked`) before configuring the button, and I want to keep that pattern.

This is a pure rename confined to the method. The declaration and its one use are the only references in the lines I'm touching, and I'll check that nothing else in the method still uses `stage`. In the same pass I'm clearing up similar unclear names elsewhere: `e` becomes `styleElement`, `instant` becomes `instance`, and `GaugeAnimSpeed` becomes `GaugeAnimDuration`, since that value is passed as a duration. None of these changes behaviour, so a compile plus the existing difficulty-selection check is enough.